There is no test for what the game does when the content server can't be reached while a level pack is being downloaded. The player should see the "Download error" dialog asking "Are you connected to the internet?", and no level file should be left behind. That path should be pinned down so it doesn't break silently.

The existing menu tests boot the engine, tap through the home screen and level pack buttons, and check balances and the downloaded files under Application.persistentDataPath. They all seem to run against the local server address stored in the "GameSettings" player pref, so the failure path is never run. I want a test that boots normally and then rewrites that pref so the URL points to an address where nothing is listening. I prefer this to mocking the network layer, because the game's real download code then meets a real connection failure.

The test runs the same tap sequence as a purchase: Home/StartButton, LevelPack1Button(Clone), then ClientAcceptButton, with waits between taps. It then asserts that ClientInteraction's title and message labels show the error texts. It also checks that IPhonePlayer_Level1.unity3d does not exist, so a failed download cannot leave a partial file. The "wait 2" must be long enough for the failed connection to surface, which I should still confirm. I also need to check whether the pref change lasts beyond this test.